The byte buffer class has a length query but no way to put bytes into it or get them back out. Reader code needs to build a buffer from a card's ATR of a known length, from a slice of a larger array, or from hex text such as "00A4 0400", and then read the raw bytes or a single byte. Without this, ATRs and APDUs cannot be carried in the buffer type.

Right now the class holds a `bytes` field and only answers `Length()`, which handles a null buffer. Nothing in it sets `bytes` or reads it, yet the reader code wants to wrap a fixed 36-byte status buffer cut down to the reported ATR length, and command code checks `bytes` for header, Lc and Le. So I need protected fillers and public readers. The fillers are: one that keeps the caller's array as it is, one that copies the first `length` bytes, one that copies a range from an offset, and one that parses hex text. Keeping the array is cheap, but it shares the array with the caller, so the copying forms are the ones to use with scratch buffers like the ATR buffer. The readers return the raw array and one byte by index. The raw-array reader hands out the stored array directly and makes no copy.

For hex I remove all whitespace, then read two digits per byte. An odd count quietly drops the last digit. Characters that are not hex throw from `Convert.ToByte`. A range past the end of the source throws from `Array.Copy`. Tests should cover a spaced hex string, a copy of a prefix, an offset slice, indexing, and whether a buffer built by keeping the array reflects later changes to that array.